Some report and query code already has the enrollment filter choices in hand as separate values: term choice, program choice and the attrition checkboxes. It still cannot get the matching enrollment IDs from CreateSuperTermAndTermLogicForEnrollments unless it first packs those values into an EnrollmentQueryParameterShape. We want to call it with those values directly. The result should be a deferred query of enrollment IDs, filtered by term (by term, academic year or date), by program, and by how each student went through the term. Otherwise the same selection rules get copied and drift apart between screens.

Right now the only form of CreateSuperTermAndTermLogicForEnrollments takes a DataContext, an EnrollmentQueryParameterShape and IgnoreAttrition. Callers that hold the raw filter values have to build that shape just to make the call. I want an overload with the same name that takes the values as plain parameters. Callers then choose whichever form fits, and the logic lives in one place rather than being copied into each screen.

The term filter starts from tw_Term. "By Term" matches TermID. "By Academic Year" matches SuperTermID. "By Date" keeps terms whose BeginDate is on or before the date and whose EndDate is on or after it. The date is RunOnDate parsed with ToDateTimeNullable, and when that yields nothing I fall back to ClientSettingsHelper.ClientNow().Date. That way a blank date means today in client time, not an empty result. Any other ChooseTermType value leaves the term set unfiltered. That is worth noticing, though I am not changing it. Enrollments join to tw_TermJoinProgram and then to the filtered terms. The projection carries AdmissionID, ProgramID and the term's begin and end as DateTime.

For programs I reuse Program.App.GetListOfProgramsManagedForProgramChoice rather than rebuilding the group and range logic here. A null result means no program choice, so I skip the filter in that case.

Attrition is the subtle part. Leaving events come from tw_AdmissionLog joined to tw_MatriculationStatus, counting only rows where LeftDate is neither null nor empty. That keeps the string-to-date conversion away from blanks. An enrollment is kept if any enabled category matches:
- no leave date falls within the term, inclusive at both ends (completed and continued on);
- a leave date is on or after the begin and strictly before the end (the middle of the term);
- a leave date equals the end with a graduated status;
- a leave date equals the end without graduation.

The "By Term" checkboxes drive these categories for "By Term", and the academic-year checkboxes drive them for every other choice. For those other choices the two "left at the end" flags, StudentleftafterCompletingAcademicSchoolYearDidntGraduate and Attheendofatermbutnotinnextterminacademic, are ORed together, because both describe leaving on the last day without graduating. I resolve the four flags into locals before building the predicate. That keeps the expression translatable, and a false flag short-circuits its branch. IgnoreAttrition skips the whole block.

There are edge cases to keep in mind. A student with several leave logs can satisfy more than one category, which is fine since the branches are ORed. Comparing Left to End with equality depends on both being date-only values, so stored times would break the last-day categories. This still needs a look against real data. I should also check that the new form agrees with the existing shape-based overload for the same inputs. If it does, that overload could probably delegate to this one later.

Tests should pin down several things. The boundaries matter most: a leave on the begin date counts as mid-term, a leave on the end date does not, and a leave on the end date splits by Graduated. "By Date" with an empty RunOnDate should use today. A null program list should return all programs. The "By Term" flags must not leak into the academic-year path, and the reverse must hold too. IgnoreAttrition should return every enrollment in the selected terms and programs.